When saving a downloaded resource fails, the file is never downloaded or saved again. A retry, or whatever runs after the error popup, skips it and leaves the resource missing. A failed save should put the file back in the download queue so a later pass fetches it again.

Right now OnFailedSave either calls Retry when IsInternalDownload is set, or looks up savePath in WaitDecompressDictionary and shows CreateErrorPopUp with the entry's DLFilePath. In both branches the entry stays in WaitDecompressDictionary and never goes back to WaitDownloads. Next works from WaitDownloads, so it probably never picks the file up again. That would explain why a retry doesn't recover it.

The fix is to take the entry out of WaitDecompressDictionary first and add it to WaitDownloads, before deciding between Retry and the popup. The requeue then happens in both paths. The popup still needs the looked-up data, so I'll hoist the lookup and only show the popup when the entry exists. If the path isn't in the dictionary, behavior is unchanged: the internal path still calls Retry and no popup is shown. I still need to check whether Retry or the popup's retry action rebuilds WaitDownloads from scratch, because that could queue the file twice. A test should fail a save, then confirm the entry has moved from the dictionary into WaitDownloads and is downloaded again.